When Modbus Master signals are exported to Excel and the spreadsheet is imported into another project, the round trip fails or loses rows. This happens with templates such as "KNX - Modbus Master" and "BACnet Server - Modbus Master". Import validation seems to reject the configuration index column, even though the application works out that value itself. Users need exported signal lists to import cleanly into a fresh project, with the same grid contents they started from. We also want an automated test that guards this round trip for both templates.

The column validation switch in the Modbus external signal handling has a case for _COL_DEVICE, which resolves a port from the device name, and other cases for the user-editable columns. It has no case for _COL_INDEX. When an Excel import feeds every cell through validation, the config index from the spreadsheet probably lands in a branch that treats it as invalid user input, or in one that doesn't fit it at all. That value is computed in code, so it should never depend on what the spreadsheet says. The simplest fix is to short-circuit _COL_INDEX at the top of the switch: set error to RowValidation.OK and return true. I don't want to teach the validator what a "correct" index looks like, because that would copy logic that already exists where the index is computed and could drift from it. I still need to check that the index is recomputed after import and not taken verbatim from the file.

The fix needs an end-to-end test, because the failure only shows when the whole export and import runs together. Using the MainJobsTests helpers, I create a project from the template and copy the .ibmaps file so I have an untouched second project. I open the first, insert two rows through b_insertRow_Click, and wait for the signals to settle. Then I export with JalvirixExcel. Next I open the copy and click b_import_Click. A dialog hook catches the frmImport form, calls ReadExcelFile (asserting success and showing its message on failure), and invokes the private b_ok_Click by reflection.

The test should check that the imported grid ends up with two rows and that every cell's text matches the source grid exactly. That covers the index column and the device and other columns too. Running it as a Theory over both templates also covers the KNX and BACnet Server front ends, whose column layouts probably differ.